When a player who was signed in to the games service starts the game again, the account is still signed in on the device, but its answer arrives only after loading has finished. That late answer has to be handled cleanly. The game should end up authenticated with the same Google Play id, with nothing logged as an error or exception, and should keep reporting achievement progress and the leaderboard total score from level messages. Otherwise returning players lose achievements and scores without any sign. The sign-in answer also has to be treated as arriving later, not at once.

The existing test in the achievements, leaderboard and sharing section assumes sign-in is synchronous. It calls AchievmentsManager.Instance.ShowAchievmentsUi() with SignInAccepted set and at once asserts IsAuthenticatedToSocialPlatform. Once the service's answer comes some frames later, that assertion is wrong. So I let frames pass and wait with Engine.RunUntil for up to 90 frames. For the first, refused attempt I run 90 frames before asserting that nothing is authenticated and AchievementMetadata is empty. Otherwise a late answer could arrive after the check and slip past it.

The case I care about is the restart. I call Game.SaveManager.SaveAll() so the progress and the stored Google Play id survive. Then I restart and expect the game to sign in by itself from the device's existing session. The fake LocalUser lives in the fresh engine state, so I cannot set SignInAccepted and Identifier before calling Restart. Setting them after Restart returns is too late, because the start-up sign-in attempt has already run during loading. That is why the harness's Restart needs a callback that runs right after StartScenePlayer.Begin and before any frame runs. After the restart I have to read NPBinding.GameServices again, because the old reference points at the previous instance.

The late answer is where errors would show up, probably from handlers that run while the scene is changing. So I subscribe to Debug.LogWritten, collect every Error and Exception entry, and unsubscribe before asserting that nothing was collected. That way a failed check on the collected errors cannot leave the handler attached for other tests.

The test should pin down several things after the restart. Authentication has to arrive within 120 frames. GetGooglePlayId() has to still return "player-1". A LevelCompleteMessage for level 6 with 100 has to set ELVEVIO_R_PROGRESS_1_ACHIEVEMENT_ID to 100 and post TotalScore to the leaderboard. I also rename the test to say it covers the signed-in restart. Other tests that sign in through ShowAchievmentsUi probably need to run frames for the answer as well.